The ApHydro shared helpers have no way to clean up outputs before a tool rebuilds them. A stale folder, a feature dataset left over from an earlier run, or a leftover file or folder-based geodatabase can make a later step fail or mix in old data. Callers need to remove each kind of leftover and learn plainly whether it is gone, without an exception escaping into the tool.

The shared class in the ApHydro namespace has small helpers such as the entry reader above and CopyAllDomains below it. Nothing there removes things from disk or from a geodatabase. Callers that rebuild outputs need three kinds of removal. One is a plain folder. One is an ESRI IDataset such as a feature dataset with its classes. One is a path that may be a file, or may be a geodatabase stored as a directory, which is how a file geodatabase looks on disk. I'll add three Shared functions that each return a Boolean and catch every exception, returning False. A failed cleanup should be something the caller can check, not a crash in the middle of a tool.

For folders and paths, I won't return True just because Delete ran without error. I'll check afterwards that the path no longer exists. A path that was never there then counts as success, which is what a cleanup caller wants. The path variant tries the file delete and the directory delete in turn, because the same string could be either. For datasets there is nothing cheap to re-check, so I'll honour CanDelete, return False for Nothing, and return True once Delete completes. Tests should cover a missing path giving True, a directory with contents being removed, a file path being removed, and a dataset of Nothing giving False. Callers that currently delete by hand probably deserve a look later.